Foreign-currency invoices show wrong forint amounts in two places. When a EUR invoice is created from a text file with an exchange rate, the item turnover report does not show its items at value × rate in HUF the way it does for invoices made in the editor. The NAV 2.0 XML export of a EUR invoice made in the editor also writes HUF line and summary amounts that are not the currency amount × rate. Both should give amount × rate. Regression tests should cover the file import and both the NAV 2.0 and NAV 3.0 exports, because these figures feed tax reporting.

The UI test class already builds invoices through the editor with `Szamla`, voids them in the Bizonylat műveletek window, and reads report grids through `Lekerdezes` and `VarSorok`. `Ervenytelenites` opens "Számlák megtekintése" itself, sets the currency filter to all, sets the period and selects the invoice's row. No test yet checks what forint values a foreign-currency invoice produces, either in the item turnover report or in the NAV XML files.

There are two causes. The file import stores the document's `[Árfolyam]` but does not set `[Árfolyam HUF]`. The views compute the HUF columns as value × Árfolyam HUF, so an imported EUR invoice probably comes out at its bare EUR value in forint reports. The NAV 2018 writer reads the stored HUF columns from `dtFej` and a line HUF column from `dtTetel` rather than the view values. The fix is for the import to write `[Árfolyam HUF]` alongside `[Árfolyam]`, using 1 for both when the rate is missing or not positive. The NAV writer should read the line and header HUF amounts from `pt_v_m_bizonylat_tetel` and `pt_v_m_bizonylat_fej`. I prefer the views to multiplying in the writer. The views already define value × Árfolyam HUF for every report, and the writer's own comment warns that the guarded, zero-decimal total it builds elsewhere treats a zero rate differently. One definition keeps the XML consistent with the reports.

For the tests, the file-building helper in docTests has to move to `MostProgram` as a shared function. It gets optional currency, rate and item-name parameters, and the existing DOC tests keep calling it with their old arguments. The new J_REP_10 test writes one HUF file and one EUR file with rate 401.25 into a temp folder. It imports each through "FájlToolStripMenuItem1", answers the file-count and result dialogs, and opens the item turnover report for today. The report must show the forint item at 2 and 2000 and the EUR item at 2 and 802500, which is 2000 × 401.25. Distinct item names keep the rows from merging.

For NAV, I need a EUR invoice from the editor: two lines of the existing "WT tanácsadás" item, 2 × 100 and 5 × 8.40, at rate 392.50. Each invoice gets its own new customer. Otherwise the editor may stop to ask about another customer's open items. I pull the window-opening part of `Ervenytelenites` into a `SzamlaKivalasztasa` function that returns the form, so voiding and export share it. A `NavXml` helper picks the menu item through a selector, clicks it, answers the save dialog with a temp path and parses the file. It waits for the file on the UI thread, because by the time that check runs the handler has finished writing. It then loads every element into a lookup by local name, so namespaces don't matter, and deletes the file.

The NAV 2.0 test pins the line HUF amounts at 78500.00 and 16485.00, the net HUF total at 94985.00 and the gross HUF total at 120630.95. Net is 242 EUR and gross is 307.34 EUR. The gross figure is a good edge case: 307.34 × 392.50 has eight significant digits, so any rounding of the rate or an intermediate value would show up. The NAV 3.0 test checks only that gross HUF value, to lock in that it stays exact.

Each test ends with `p.NincsHiba()` so that an unexpected error dialog also fails it. Temp files and folders get tick-based names, so repeated runs don't collide.